When the map client asks the route service for a single trip's restriction dates (GetSingleTripRestrictionDates on RouteService.asmx), the call never returns a usable answer. The holiday extension of the trip's days keeps calling itself without end. The routing tests hide this: they save the route with dates they pick by hand and never ask the service for them. I want the call to return the trip's real days from the start date and the route length, with weekends left out. I also want the tests to go through the same sequence the map client uses, so a regression here is caught.

The single-trip routing test skips a step today. SaveRouteAsTheMapDoes reads the filePathHid values from the routing page and builds an InsertRoute SOAP envelope. The start and end dates come straight from the test, 27/12/2026 to 30/12/2026. The test then looks for "<IsSucceed>true</IsSucceed>" in the raw body and pulls RouteUid out with a regex. The map client does not work this way. It first asks GetSingleTripRestrictionDates for the trip's days and then saves the route with whatever that call returns. That first call is the one that fails, so no test exercises it.

The fault is in the service layer's holiday handling. nonWeekendDates is meant to be the holidays among the trip's days, so the trip can be extended past them. Every entry in dates is still false at that point, so the query picks up every day. The extension then always has days to add and recurses without end. The fix is to require that each date is also in holidays, matching on the date part only. The query stays deferred and is still evaluated before dates is changed. I am only narrowing what it picks, not moving where it is evaluated.

On the test side I want one SOAP helper, MapCall, shared by both service methods. It takes the method name, builds the SOAPAction from it, parses the response and returns the single element named after the method plus "Result". The assertions then read IsSucceed and RouteUid as elements instead of matching strings. Reading the filePathHid values moves into its own helper, FlashVars, and gets a tolerance for a space before each name. Route and TripDates build the map's route element and the dates request. The saved route's dates are then exactly the StartDateList and EndDateList that GetSingleTripRestrictionDates returned, the same way the map passes them on. Dates takes the first ten characters of each value, so I compare dd/MM/yyyy strings and not full date-time text. I need System.Linq for Select, Single and ToArray.

The dates need care. The existing test now starts from Monday 28/12/2026 rather than the 27th, and sends 450 km within the province. That is up to 500 km, so 3 days, which should come back as one period from 28/12/2026 to 30/12/2026. A second case should force the weekend logic. 600 km in December gives the winter's 7 days, weekdays only. Starting on 28/12/2026, that should split into 28/12/2026–01/01/2027 and 04/01/2027–05/01/2027, skipping Saturday 2 and Sunday 3 January. A 450 km trip from that Monday would never cross a weekend, so it would not exercise the weekend logic.

After the save I also check the outcome in the database, not just the SOAP reply. The returned RouteUid should equal ROUTE_UID in coo.MCS_PERMIT_ODOW_SUP for account 7008. PERMIT_EXP_DT in coo.MCS_PERMIT_ODOW should be 30/12/2026, which shows the permit is dated from the service's answer and not from test input. The rest of the test is unchanged: it proceeds to conditions and checks the legal name and the transaction type.

The new winter test uses its own account, 7009 "HIGHLAND HAULING", so it does not interfere with 7008. It goes through load and dimensions with 28/12/2026 and opens automated routing with a fresh visit. It only asks for the dates and does not save. The two tests together cover the path that used to recurse: the short trip confirms the basic day count and the permit's expiry, and the long winter trip covers the day count across a weekend.